Updating a Facility whose Id is 0 or negative doesn't fail the "not found" check. The private lookup hands back a blank, untracked Facility instead of null. So Update carries on with an entity that has no Id. Non-positive Ids should be treated as not found, as missing rows already are.

Right now both GetAttachedOriginal overloads in the Facility repository start from a new Facility. They replace it only when the Id is positive and a query runs. An item that is null or has an Id of 0 or less therefore comes back as an empty, detached Facility. In Update the original == null guard only catches positive Ids with no matching row. The invalid-Id case slips past it and reaches validation and change-tracking logic that assumes a real tracked row. The comments even document this as expected. I would rather return null than add a separate Id check in each caller. That way one rule covers every caller. Sibling repositories such as Contacts, TestResults, Prescriptions, SystemAdministrators and Prescribers have the same pattern, and they get the same fix.

The change is to start from null in both overloads and to correct the summary and the Update comment. Callers of the int overload, probably the DEA methods, still need a look to confirm they handle null. Tests should pin down that Update with Id 0, a negative Id, or a nonexistent Id takes the not-found path.